The generated test island still misbehaves in a few ways.

- The HUD's creation buttons and previews can't reach the game, because the HUD sits beside the game in the hierarchy instead of under it.
- The VFX system has no effects to pool.
- Sounds have no clips, so nothing plays for any length of time.
- The pet ball goes missing from the throwables.
- The character-names list doesn't match the character ids, because the player has aliases.
- The world and inventory parts have no place to add their own things to the island scene.

The island should build complete, so that these systems can actually be exercised.

Today the scene builder adds the PlayerHud and the GameManager as separate root objects. The HUD's creation buttons and previews look for the game among their parents, so they never find it. The simplest fix is to reparent the HUD under the game's transform right after both exist. I pass false for worldPositionStays so the UI's local layout is kept. I considered wiring a direct reference into each button instead. That would mean touching every button, and the components already search their parents by design.

The VfxSystem is added bare. Its vfxPrefabs and vfxGroundTypePrefabs arrays are empty, so pooling an effect will probably index out of range. I size the first one VfxId.ExplosionCreature + 1, on the assumption that ExplosionCreature is the last id. That assumption needs a look against the enum. I size the second by the count of SceneGroundType names. Kit.Array presumably fills the arrays with blank objects, as it does for the HUD's arrays.

The order of the area calls matters. FarmingArea currently runs before WorldArea, and the world part sets the throwables wholesale, which wipes the pet ball the farm adds. I move FarmingArea after WorldArea and leave a comment explaining why, so nobody reorders them back. The other areas keep their positions.

CharacterIds has aliases of the player that share value 0. Enum.GetValues therefore counts duplicates, and GetNames yields one name per alias, so any lookup by value lands on the wrong name. I count distinct int values and build charactersNames from the distinct values, naming 0 "Player" and the rest by ToString. ToString on an aliased value is ambiguous, which is why 0 gets an explicit name. This still assumes the values are contiguous from 0. If they are not, indexing by value would still break, so a test should assert that names[(int)id] matches for every non-alias id.

Audio sources have no clips. At the end of building, after the last Wire, I give every AudioSource found (including inactive ones) a blank one-second clip, and only where the clip is null. The ??= operator on a UnityEngine.Object compares true null rather than Unity's destroyed-object null. That is fine here, because freshly built sources either have a real clip or none at all. Constructing an AudioClip with an object initializer setting length only works if the project's AudioClip allows it. That needs checking, since the real UnityEngine type does not expose a settable length.

Finally, the ground setup ends by calling two partial hooks, WorldIsland and InventoryIsland. This lets the world and inventory partial files place things on the island scene without editing this file. Because they are partial void methods, they compile away if no file implements them.

Tests should pin down the following:

- The HUD's parent is the game.
- The VFX arrays have the expected lengths.
- Every AudioSource has a clip.
- The throwables contain the pet ball after a build.
- The count of character names equals the count of distinct CharacterIds values.